The main window's menu only offers Acceso and Por cobrar to the front desk, plus Lector when permitted, and the owner's settings. Staff need their own entries for charging (Cobros), selling (Venta) and registering a member (Nuevo socio), and the owner needs a Ticket settings screen. From Por cobrar it should be possible to go straight to charging the chosen member, already selected. Closing the charge or new-member screen should return to the screen the user was on before, not leave them stranded. From a sale, staff should be able to reach the products screen. The menu should still highlight the open screen.

Today the window tracks the open screen only by its title, in `_actual` as a string. `Abrir` sets that title, updates the window title, puts a freshly created view into `Contenido` and rebuilds the menu. `ConstruirMenu` colours the button whose title matches `_actual`. Nothing remembers where the user came from, and no view can ask the window to navigate. Each section is just a title and a factory, so a view has no way to say "I'm done" or "open that other screen".

The new screens need that link back to the window. Cobros and Nuevo socio have to close and return. Venta has to open Productos. Por cobrar has to open Cobros with a specific member already selected. I want to keep the single navigation point in the window rather than having views swap `Contenido` themselves. So the factories for these sections become small methods that build the view, subscribe to its events and route them back to window methods. That means `CobrosView` and `NuevoSocioView` expose a `Cerrar` event, `VentaView` exposes `AbrirProductos`, and `PorCobrarView` exposes `Cobrar` carrying the member id. `CobrosView` also needs a `Preseleccionar` method. Those views, and the new `TicketView` with its XAML, are the other parts that must change.

To go "back" I store the whole `Seccion` for both `_actual` and a new `_anterior`, not just titles. That way I can recreate the previous screen. Returning builds a fresh instance through its factory rather than restoring the old one, which is simpler and avoids stale data. The cost is that unsaved input on the previous screen is lost, and I accept that. The menu highlight now compares against `_actual?.Titulo`.

For Por cobrar, going through `Abrir` would create the view internally, and I would have no handle on it to preselect the member. So I split `Abrir` into creation plus a `Mostrar(Seccion, UIElement)` that displays an already-built view. Por cobrar builds the Cobros view itself, shows it, and then calls `Preseleccionar`. `Cobros` and `Productos` become properties that produce their section records, so the menu and the event handlers share one definition each. Because every access yields a new record, I compare sections by `Titulo` everywhere rather than by identity.

There are a few edge cases. If the user clicks the screen that is already open, `_anterior` must not be overwritten with the current screen, or back would loop onto itself. So `Mostrar` only moves `_actual` into `_anterior` when the title changes. `Volver` falls back to the first section when there is no previous screen or it equals the current one. The first section is always Acceso, since it is yielded unconditionally, so `First()` is fine there. I also drop the explicit `ConstruirMenu()` call in the constructor. Opening the first section already rebuilds the menu through `Mostrar`, and Acceso guarantees that first section exists.

Tests should pin down several behaviours. Opening A then B and closing B returns to A. Re-opening B from the menu before closing still returns to A. Closing with no prior screen lands on the first section. Cobrar from Por cobrar shows Cobros with that member preselected, and closing it returns to Por cobrar. The menu highlight follows the current section. The Ticket entry appears only for the owner, since it sits after the `dueno` check.